The online leaderboards are only checked with a single entry today: one player, one record, one page ("1/1"). Real leaderboards hold many players, so the level and skill tables need to behave correctly once results run past one page. Paging must show the right "x/y" count, and the next-page control must work. Rank numbers must continue across pages instead of restarting. The local player's row, with its rank, name, time and car, must be highlighted wherever it lands, including on a later page. Without this, multi-page leaderboards could be broken unnoticed.

The current online test pushes the hero's profile and one record through the update flow. It then opens the level tab of ViewOnline and waits for the time "00:55.50" to appear. It checks that the highlight colour prefixes the hero's name, that the car name appears, and that the page label reads "1/1". Then it switches to the skill tab and checks the highlighted skill-point cell. That only covers a one-row table, so page counting, page navigation, rank numbering past the first page, and highlighting of a row that is not on the first page are never exercised.

To get a multi-page table I need other players in the database, and they should arrive the way the game sends them. Writing rows straight into the server's storage would skip the request format, so I'd rather build a RequestUpdate by hand. It gets a user name, one EntityRecord with the level's GID, a car id and a time in hundredths. I serialise it with fastJSON using SerializeNullValues off, convert it with Utils.ConvertString2Bytes, and POST it to the server's d2/update endpoint with an HttpClient, asserting a success status. The alternative is to drive the game's own online client for each rival, but that is tied to the single local profile in PlayerPrefs, so a direct post with a different name is simpler.

I post eight rivals with times 5000 to 5007 hundredths, all faster than the hero's 00:55.50. The test relies on eight rows filling a page, so the hero should be the first row of page 2. On opening the level tab I expect "1/2", with Rival0 in the name column and "00:50.00" in the time column. After clicking btnNext I expect "2/2". There the rank cell should read 9, highlighted, which pins down that ranks continue across pages. Name, time and car cells should also be highlighted. I assert on named cells like tableLevel/cells0, cells1, cells3 and cells4 rather than bare substrings, so a value landing in the wrong column fails. The skill tab should also show "1/2", with the hero's highlighted skill point in cells3 and Rival6 further down in cells43. The cell numbering comes from how the table lays out rows and columns, which I still need to check against the view code.

Edge cases to watch: the view opens on page 1 rather than jumping to the player's page, which the test now fixes as expected behaviour. The page label must round up when the last page holds a single row. Highlighting must be decided per row by identity and not by position on the page. If the paging or rank code in the table view or the server query gets any of these wrong, it has to be fixed alongside the test. That likely touches files beyond this test, and I still need to look at them.

Rivals persist in the server between tests, so this test should run against a fresh server, as the existing setup probably provides. Otherwise counts like "1/2" would drift.